The wheel-scroll hit test on the scroll view fails whenever its canvas is rendered by a camera rather than as a screen-space overlay, so the mouse wheel does nothing over the viewport. Separately, vertical layouts compute wrong item lengths. Both behaviours should work correctly.

The wheel handler checks whether the mouse lies over the hit zone by calling RectTransformUtility.RectangleContainsScreenPoint with only the rect and the screen position. Without a camera that test assumes an overlay canvas. With a camera-space or world-space canvas the test misses, and wheel input is ignored unless the absolute value of m_scrollSpeed is already above 1. I pass m_canvas.worldCamera as the camera. For an overlay canvas that is probably null, so the old behaviour stays the same there. I still need to confirm that m_canvas is always assigned before this code runs.

In the vertical branch of the length computation, the code takes anchoredPosition.x and subtracts the height and spacing. That mixes axes and signs. Items stack downward, so I use the negated anchoredPosition.y plus the rect height plus m_spacing. A test should check wheel scrolling on a camera canvas and the computed length for a vertical list.